Error messages from UiHelper.ShowError appear without an owner window. They can show up behind the application or detached from the form that raised them, so users may miss them. Errors should be parented to the right window, as a modal dialog on top of the app.

Right now ShowError calls MessageBox.Show with only the message, Application.ProductName as the caption, an OK button and the Error icon. With no owner, Windows falls back to whatever window it picks as active. That can leave the error dialog behind the main form or not modal to it, which is probably how users could lose it. The fix is to use the MessageBox.Show overload that takes an IWin32Window owner and pass a helper-level messageOwner. Having every caller pass a form would touch many call sites. The owner value still has to be declared on UiHelper and set from the main form at startup, so I need to check where that happens.

Confirm has the same ownerless pattern, and ShowInfo still throws NotImplementedException. I am leaving both alone for now. One edge case is an owner that is null or already disposed. With null, the dialog should act as it does today. A disposed owner needs a check at the point where messageOwner is assigned. A test should pin down that a ShowError dialog is owned by the assigned form and stays in front of it.